When a dockyard purchase campaign is running, the board already counts the discounted price, and the server charges it. But the buy button in the dockyard item window still shows the full, undiscounted price. Players see one cost and pay another. The buy button should show the campaign-lowered price, matching the card and the charge.

In DockyardUI, opening an item window calls DataContainerWindowBase.SetButtonText_Dockyard with item.Resource and the raw item.Price, so the button label ignores any running purchase campaign. The card's m_campaign_price and the server already use the lowered price, so the window is the odd one out. The fix is to pass the price through CampaignUtil.GetCost with CampaignTypeDef.DOCKYARD_PURCHASE_RATE before handing it to the label setter. That uses the same rate the rest of the dockyard uses, rather than recomputing a discount inside the window. Computing it inline would risk rounding that differs from what the server charges.

The existing Job 7 test already sets up both campaigns and asserts that the card shows half price and that the points drop by half. I'll add an assertion right after Buy that m_item_window.m_button_label.text ends with SimFunc.GetResourcesStr(Price / 2). That pins the label to the same number the server deducts. I'll also update the comment to mention the buy button.